The list-property code that builds its entity type definition is hard to follow because its locals have misleading names. The outputs of `SOLNOTECEntityConvert.describe` are captured as `vt`, `valueType`, `typeLocName` and `typeRef`. The value used as the property's type reference is called a "localized name", and two of the outputs are never read. The same confusion shows up around the localized-name object and the snapshot in `ValueToNotify`. I want these names to say what each value actually is, with no change in behaviour, so that the next person reading or editing this doesn't wire up the wrong output.

Right now the list property calls `describe(typeof(T), ...)` with four outputs and keeps only two. The first is named `vt` and becomes the list's item value type, which `_itemValueType` overrides when the constructor gave one. The third is named `typeLocName` and becomes the fallback for `propertyTypeRef` when `itemTypeRef` is null. Its name suggests a display name, but the code treats it as a type reference. The second and fourth outputs are bound to names nobody reads, and one of them is even called `typeRef`, which makes it look like the one that matters. The sibling single-value property has similar names, though it reads three of the four outputs and leaves only `vt` unread. So the naming invites exactly the mistake of using the wrong out parameter.

I'll rename the used outputs to `itemValueType` and `describedTypeRef`, and make the unused ones typed discards. C# allows repeated `out T _` discards, so that compiles. Making them discards also tells the reader plainly that the list case takes only the first and third outputs. I'm keeping the existing structure: the override of `_itemValueType`, the precedence of `itemTypeRef ?? describedTypeRef`, and the List definition built from `itemValueType` all stay as they are. This is only meant to be a readability fix. `name2` becomes `localizedName`. In `ValueToNotify`, `_newValue` becomes `snapshot`, because the leading underscore makes it look like one of this class's fields (`_itemValueType`, `_prop`) and "snapshot" describes the locked copy it really is. The other property class gets the matching names in the same pass, so both sites read alike.

No logic changes, so the existing behaviour is what tests should pin down. The type definition should be a List whose item type is the one derived from T, unless a constructor item type is given, in which case that wins. The type reference should fall back to the described one only when the caller supplied none. A notify should carry a copy of the list taken under the lock.